Several UI-thread wrapper classes under Melmedex.ACT.Automation.Mechanical.MainThread.Results override AddComment, CoordinateSystem, Children, Comments and Parent using the short type names Comment, CoordinateSystem and DataModelObject. Those names no longer reliably mean the core Melmedex.ACT.Automation.Mechanical types. The result is ambiguity, or the overrides binding to the wrong type, so they stop matching the base signatures. Every one of these overrides should refer unambiguously to the core automation types, so the wrappers keep overriding the base members exactly and existing callers are unaffected.

Each wrapper, such as the PhaseResponse result class and the ResultTrackers classes, overrides a set of base members. It runs the base call inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, captures the value in a local returnedValue, and returns it. The signatures and locals use bare names: Comment for AddComment and Comments, CoordinateSystem for the CoordinateSystem property, and DataModelObject for Children and Parent. C# resolves these through the enclosing namespace chain and the using directives. The code lives several levels below Melmedex.ACT.Automation.Mechanical, so any type with one of those simple names in an intermediate namespace, or brought in by a using, takes precedence or makes the name ambiguous.

The cause is probably that such a same-named type now exists nearer to these classes, for example a main-thread counterpart. An override has to match the base member's return type exactly. A bare Comment that binds to a different type therefore breaks the override or the assignment from base.AddComment(). I still need to confirm exactly which declaration introduces the clash. Either way, the fix should not depend on lookup order.

I could add using aliases at the top of each file, or rename the conflicting type. Renaming reaches beyond these wrappers, and other code may already use that name. Aliases work, but they add per-file boilerplate that can still collide with future additions. Writing out Melmedex.ACT.Automation.Mechanical.Comment, .CoordinateSystem and .DataModelObject at each use is explicit, reads the same in every wrapper, and leaves the UICallDelegate bodies untouched. I apply it to both the signature and the local, because a mismatch between them would resurface the problem. Generic arguments also need it: IList<DataModelObject> and IEnumerable<Comment> become IList and IEnumerable of the qualified types, since the override has to match the generic type argument exactly as well.

The same pattern recurs across the ResultTrackers wrappers, which use both lambdas and anonymous delegates, so each one gets the identical treatment. Other wrappers not covered here probably need the same edit, and I should search for remaining bare uses. In this file the CoordinateSystem getter initializes with default(CoordinateSystem). Inside a property of that name, the short name in default(...) still goes through type lookup, so I need to check which type it binds to. The sibling wrappers simply use null.

A test should check that each of these wrapper classes still overrides the base members. By reflection, the declared return types of AddComment, CoordinateSystem, Parent, Children and Comments should equal the Melmedex.ACT.Automation.Mechanical types, including the generic arguments. The project should also build cleanly with the conflicting same-named type present.